The schema-specific enum classes for the IFC object type enumeration, Ifc2x3 and Ifc4, have no place to hold which enumeration literal an instance represents. Their clone and other members have nothing to work with, so an instance cannot carry its selected value. Each class needs to keep its selected literal so that values survive cloning and can be read back.

Both nested classes, Ifc2x3 and Ifc4, derive from the step core ENUM and implement the IfcObjectTypeEnum interface, the clone contract (CloneableObject, java.lang.Cloneable), RootInterface and TypeInterface. Right now neither declares a member holding the selected literal, so clone and any getter or setter on these classes have no state to copy or return. I plan to give each class a protected field named value, typed as the shared IfcObjectTypeEnum_internal enumeration. Using one internal type for both schema versions means each wrapper stays thin and its accessors can share one literal set. Making the field protected rather than private probably lets subclasses or generated partial parts reach it directly.

The body of clone still needs a check to make sure it copies value into the new instance rather than leaving it null. The accessors and the places that create these objects will probably have to set the field too, so those need a look as well. A test should build an Ifc2x3 and an Ifc4 instance with a literal, clone each one, and check that the clone reports the same literal. It should also cover an instance where no value has been set.